Two fixes are needed in the CP data access code. First, when the connection is a PCMCPParallelTrans, reading the IED name and version from ObjParams is unreliable. The query returns both values in no fixed order, so name and version can come back swapped. If fewer than two rows match, the code crashes. The name and version must always be read correctly. Second, extracting a control zip fails on directory entries and on files whose parent folder does not exist yet. Extraction should rebuild the folder structure held in the archive.

In the parallel-trans branch, the code runs a single SELECT of ParamValue with an IN clause over iedNameFilter and iedVersionFilter. It then takes Rows[0] as the name and Rows[1] as the version. Nothing in that query sets the row order, so the two values can land in the wrong variables. If only one id matches, Rows[1] throws. I could add an ORDER BY, but ordering by ObjAttrOid does not say which id is the name, and it does nothing about a missing row. Two separate queries would work but cost an extra round trip. Instead I'll also select ObjAttrOid and walk the rows, assigning ParamValue to iedName or iedVersion by comparing the oid against each filter, ignoring case. If a row is missing, that variable simply keeps the value it had before the query, so the code no longer throws. Whether later code copes with that value still needs a look. If both filters are the same id, one row fills both, which seems right.

In the zip extraction, the path is checked against the extraction folder and then the code handles any existing file and goes on to File.Create. A directory entry fails there. A file in a subfolder also fails when that subfolder was not created by an earlier entry, because archives do not always list directory entries. For IsDirectory entries I'll create the directory and continue. For file entries I'll create the parent directory before writing. Both steps come after the existing outside-folder check, so that check still applies to them. Handling of existing read-only files stays as it is.

Tests should cover rows returned in both orders, only one matching row, and oids that differ only in case. They should also cover an archive with explicit directory entries and one with nested files but no directory entries.